The AddNode method on this XML-node interface takes a NodeType parameter typed as a global-namespace XmlNodeType, while the diagram node interface now uses the XmlNodeType from this namespace. Both should use the same enum type so that one value can be passed to either AddNode without conversion.

Today AddNode in namespace aZgpgMkPi07MEj2MRHoI declares its NodeType parameter as global::XmlNodeType and its default as global::XmlNodeType.Element. The rest of the declaration is fully qualified with global::, including the return type global::IXmlNode. Meanwhile IDiagramNode.AddNode is being switched to aZgpgMkPi07MEj2MRHoI.XmlNodeType, and the usings of XwrZCNsNrCAtdIuOml6 and two other namespaces are being dropped there. That suggests XmlNodeType now lives in this namespace, probably moved from the global one. I drop the global:: prefix so the name resolves to the enum in the enclosing namespace. The alternative, fully qualifying it as aZgpgMkPi07MEj2MRHoI.XmlNodeType, would be wordier and add nothing inside the namespace.

I still need to check whether a global XmlNodeType remains anywhere. If it does, the two types have separate identities, and any caller still using the global one breaks. The enum values probably need to match, since Element must still be a valid member and IDiagramNode casts 1 as its default. The DispId and marshaling attributes stay as they are. A build is the main test: both interfaces should compile against the same enum, and a value passed from one AddNode should be accepted by the other.